The sound manager has accumulated small bits of noise that make it harder to read. It searches the sound list twice for the same clip on every play, keeps a redundant cast on a freshly added audio source, and uses unclear names like `clp` and `param1`. I'd like it tidied so each step reads plainly, without changing how sounds play or how availability is decided.

Today the play path calls `sounds.Find(e => e.name == sound)` once to fill `clp` and again to assign `channels[channelIndex].clip`. It is the same lookup twice per play. The two results are always the same clip, or both null when the name is missing, so I can reuse the single result. That variable gets the clearer name `clip`, and it is also what goes to `decrementPlayCountInFuture`. In channel setup, `AddComponent<AudioSource>()` already returns an `AudioSource`, so the trailing `as AudioSource` does nothing. In `checkAvailability`, the parameter `param1` says nothing, so I'm renaming it to `sound` to match the other methods. The `(float)` cast on `_playSound[param1]` is probably redundant, because the dictionary most likely stores floats. I still need to check its declared value type before dropping the cast, so the comparison with `Time.fixedTime` plus 0.5 stays the same.

I'm keeping this to a readability pass rather than also reworking how missing clip names are handled. The null-clip case stays as it is now. A related spot elsewhere, `LevelExp.GetExperience`, returns the `Find` result through an if/else that returns either the value or null. It collapses to a direct return in the same spirit. I also need to check whether anything calls `checkAvailability` using the old parameter name as a named argument. Tests should confirm three things: one play still assigns the right clip and schedules the count decrement; an unknown name behaves as before; and availability flips exactly at the last play time plus 0.5.